When one file system copies a file to another (CopyTo, CopyFrom, TransferFiles, synchronization), the source's Progress handlers only hear that the file started and finished. The per-block progress reaches only the destination. A caller who subscribes to the file system that drives the copy cannot watch the bytes rise, and cannot cancel in the middle of a large file from those handlers. The source should report rising Downloading blocks and honour a Cancel raised from them. The destination should still see its upload events, and a missing source must still leave an existing destination file unchanged.

Today the cross-file-system copy tries this source's read stream first and the destination's write stream second. The destination therefore does the buffered copy, and CopyData raises each block only on itself as Uploading. The source's handlers get StartDownloadFile and FileDownloaded and nothing between them. The tests in this file pin that behaviour down: the CopyTo test expects exactly those two states on the source, and the cancel test hooks Dst.Progress on Uploading blocks of b.bin.

I plan to reverse the order so the destination's write stream is tried first. The source then runs TransferDataFromFileToStream itself and raises its blocks as Downloading. CopyData also raises each block on the other file system with the opposite state, so the destination still hears Uploading. It skips this when the other side is itself, or when the state is Comparing. That order has a cost. The old order was chosen so that a source that cannot be read fails before the destination is opened, and opening the destination first would truncate an existing file. To avoid that, the local write stream at offset 0 becomes deferred: it creates or empties the file only at the first write, flush, seek, or use of its length or position. Because an empty source never writes, the copy flushes the destination explicitly so the empty file still gets created. Writes at a non-zero offset still open the file directly and seek.

The CopyTo test should expect the source to go from StartDownloadFile to FileDownloaded with several Downloading blocks between them. Each block should carry Length 200000, the last should carry 200000 bytes transferred, and the first should be under 100 percent. The destination should show StartUploadFile, Uploading and FileUploaded, in that order. The cancel test should hook Src.Progress on Downloading blocks, and the destination file should still end up shorter than the full file.